The form's step-move, animation and smart-move code still imports the UniExpArmCalWrap and UniExpJoyStickWrap namespaces, which it probably no longer uses. It also writes FenreNo. in front of types that live in its own namespace, such as TeleRobotPosOrientClass, TeleRobotTarget, TeleRobotSettings, control_method and object_type. Other files in the project are being cleaned of the same stale imports and redundant prefixes. This file should match them and build without those wrapper imports. Robot movement, logging and animation must behave exactly as they do now.

The file sits in namespace FenreNo. It opens with using directives for UniExpArmCalWrap and UniExpJoyStickWrap, next to UniExpCommon, UniExpTools and UniExpControls. Nothing in the step-move handler, AnimateMove or the smart-move code appears to need anything from the two wrapper namespaces, so the imports probably only tie the file to wrapper assemblies. The body also fully qualifies its own types. It writes new FenreNo.TeleRobotPosOrientClass(...) for PreviousPos and StartPosOrient, and FenreNo.control_method.DIRECT_CTRL_ANGLE and DIRECT_CTRL_DIS when it picks move.ControlMethod. AnimateMove's signature, its FenreNo.TeleRobotSettings.IfDirectGo check, its FenreNo.TeleRobotTarget avatar and its FenreNo.object_type.ARM comparison are all qualified the same way, and so is the NewTarget local in the smart-move code.

The need is consistency and fewer dependencies. The other files in this cleanup drop NordeRia* and UniExp imports and strip FenreNo.Properties to Properties. I want this file to follow the same rules: import only what it uses, and name its own types without the namespace prefix.

I could add the wrapper assemblies back as references so the old imports resolve. That keeps a dependency the code does not use, so I won't. I could also leave the FenreNo. prefixes alone, since they are harmless. But the rest of the project is moving away from them, and a file that mixes both styles is harder to read. So I remove the two imports and drop every FenreNo. prefix in this file, and nothing else. UniExpCommon, UniExpTools and UniExpControls stay, because the file may still use them.

The edge case that matters is name lookup once the prefixes are gone. In C#, the compiler looks in the enclosing FenreNo namespace before it looks at compilation-unit using directives. So TeleRobotPosOrientClass, TeleRobotTarget, control_method and object_type should still bind to FenreNo's own types, even if one of the remaining UniExp namespaces defines something with the same name. TeleRobotSettings needs a closer look. The old code reached it as a static type through FenreNo.TeleRobotSettings.IfDirectGo. If the form has an instance member also called TeleRobotSettings, the bare name would bind to that member instead. Another file in this cleanup turns this.TeleRobotSettings.IfUseArmCal into TeleRobotSettings.IfUseArmCal, so I need to check what that name means inside the form class. The same applies to the TargetObjectType comparison in AnimateMove. That name refers to the form's own property, and its existing comment notes that it is expected to agree with CurrentTarget's. I leave that as it is.

Beyond this file, every other source that imports the wrapper namespaces needs the same review. Any code that still truly calls into the arm-calculation or joystick wrappers must keep its imports, so I search the project before concluding they can go everywhere. Project references to those assemblies can be dropped only once nothing needs them.

A test should show that nothing behaves differently. The project must build with the two imports gone. A step move on an arm with IfByAngle set must still log DIRECT_CTRL_ANGLE, and any other case must still log DIRECT_CTRL_DIS. PreviousPos and StartPosOrient must still be copies that do not change when TargetData.Data changes. AnimateMove must still return false without doing anything when TeleRobotSettings.IfDirectGo is true. When that setting is off, it must still build an avatar named "Avator_" plus the object name plus "_Animating". Smart moves must still produce the same logged text.